The FusionCompute (Huawei) integration still describes its inventory and reports connection failures with its own older vocabulary. The root and hosts carry their address under an "Ip" key, CPU figures use "physical CPU/socket quantity" keys, VMs are typed and keyed differently, and failures come out as codes like "invalid credentials", "server is unreachable" or "unknown error". The other hypervisor integrations are moving to the shared model. Huawei output should use the same property keys, object types and connection error categories, so consumers can treat every hypervisor the same way.

Today the facade builds a root object whose address sits under PropertyKey.Ip. Host objects carry PropertyKey.Ip, plus PropertyKey.PhysicalCpuQuantity filled from hostDetails.CpuRealCores and PropertyKey.PhysicalSocketsQuantity filled from host.PhysicalCpuQuantity. VMs are typed InventoryObjectType.VM and carry their id under PropertyKey.Uid. The exception handler maps invalid credentials, a locked account and insufficient permissions all to ConnectionError.InvalidCredentials. It maps an HttpRequestException wrapping an AuthenticationException to CannotEstablishSecureConnection, one wrapping a SocketException to ServerIsUnreachable, and anything else to UnknownError. None of these names belong to the shared model the Nutanix side is moving to.

The fix is a direct move onto the shared names. Address replaces Ip on both root and hosts. Host CPU data becomes NumberOfCores for the real core count and NumberOfProcessors for the socket count. I keep the same sources, because the old key names hid which was which, and the shared ones make the core/socket split explicit. VMs become InventoryObjectType.VirtualMachine with their id under PropertyKey.Uuid. The GetPositiveValueOrDefault calls keep a default of 1, but the named argument has to be defaultValue to match the helper's parameter name. I also import the hypervisor layer's FusionCompute namespace, probably for types the facade now draws from there alongside the reworked API client.

For errors, the three Huawei codes that currently go to InvalidCredentials all become AccessDenied. That category fits a locked account and missing rights better than "invalid credentials" ever did, and it matches how the Nutanix handler treats 401 and 403 together. The TLS case becomes InvalidCertificate, the socket case NetworkError, and the catch-all ServerError. I thought about giving the locked account its own category, but the shared enum as Nutanix uses it offers no such value. Inventing one for a single hypervisor would defeat the purpose. The warning log lines still tell the three cases apart.

The order of the catch clauses stays as it is. The filtered FcException clauses come first, then the two HttpRequestException filters, then the generic catch, so an unexpected FcException code still lands in ServerError. I need to look at whether anything elsewhere, such as the UI, stored settings or other consumers, still reads the old keys or the old error values. A rename here silently breaks any reader that matches on the old names.

Tests should pin these down. The root and host address must appear under Address. NumberOfCores must come from CpuRealCores and NumberOfProcessors from PhysicalCpuQuantity, both falling back to 1 for non-positive values. VMs must have type VirtualMachine and Uuid equal to their id. Each error path needs a check too: each of the three known FcException codes yields AccessDenied, an AuthenticationException inner yields InvalidCertificate, a SocketException inner yields NetworkError, and any other exception yields ServerError, with the original exception kept as the inner one.